Cancelling the Carpages.ca settings dialog does not discard what was typed. If I click OK with a value that is too large, get the warning and then cancel, the half-applied edits stay in the session's settings. Cancel should leave every setting as it was before the dialog opened.

The settings handler saves only `FilterUrls` before it renders `FrmCarpagesCaSetting` against the live `Session`. The form probably writes into `Session.Settings` as fields change, or while OK runs its checks. That means a validation warning followed by Cancel leaves edits such as `PhoneFormat`, `IsSaveOnlyHasPhone` and `IntervalNextPageMin` in place. Copying single fields would miss settings, so I take a full snapshot with `Session.Settings.Adapt<AppSettings>()` before the dialog opens. In the branch where the dialog is not accepted, I put that snapshot back into `Session.Settings`. I restore the object as a whole rather than undoing fields one at a time, so settings added later are covered too.

In the accepted branch, `Driver?.DisposeAsync()` is fired and not awaited. That lets browser teardown and rebuild race the driver shutdown, so I await it when `Driver` is non-null. The handler must be async for that, which it probably already is.

The test should change several fields, force the "too large" warning, check that the dialog stays open, then cancel. It should assert the original values are back.